Application Insights runs its default adaptive sampling on top of the sampling that the app configures itself through the AppInsightsSampling settings. The two mechanisms stack, so the telemetry we keep does not match our configured rates. We want only our own sampling to apply.

Startup calls AddApplicationInsightsTelemetry() with no options. The SDK turns on adaptive sampling by default in that case. We also bind AppInsightsSamplingSettings from the "AppInsightsSampling" section, and ConfigureAppInsights probably uses those settings to install its own sampling. A request kept by our sampler can then be dropped by the adaptive one, which makes the configured rates meaningless. I could try to remove the adaptive processor from the telemetry processor chain afterwards. The cleaner fix is to pass an options lambda that sets EnableAdaptiveSampling = false, so it is never registered. I'll add a short comment saying which sampling is meant to be active.

Our sampler probably classifies by request type, because ApiHelper now treats /api as client API requests and /ui-api as the web site's script requests. The ThrottlingTests cases change to match that. A test worth adding checks that the resolved ApplicationInsightsServiceOptions has EnableAdaptiveSampling set to false. I should also confirm that ConfigureAppInsights still applies its processors when adaptive sampling is off.